The test helper that runs a scalar query against the test database accepts only one parameter. New tests for customer registration and search need queries with no parameters and with several parameters. The tests share one database and its generators, so they must not run in parallel.

Today Query opens a connection to the test Database, binds one value to @P, and returns ExecuteScalar. That is enough for "find the id by name". It does not fit a query like reading GEN_ID(GEN_CLIENTE_ID, 0) with no arguments. It also does not fit lookups that need more than one value. I am making it take params object[] and binding each value as @P0, @P1 and so on. A call with no values then binds nothing. Callers that use @P must switch to @P0. Every call site needs checking, including the new tests, which already use @P0.

The new tests compare ids with the generator value read before the insert, expecting before + 1 and before + 2. The count of listed rows also has to match the CLIENTE table. If xunit runs these tests in parallel, the inserts can interleave and break those checks. So I am disabling parallelization for the whole assembly with CollectionBehavior, which also needs a using for Xunit. A test should pin down that consecutive saves get consecutive ids.